In Client, the code that builds the condition vertex for a flow node declares the `condpos` position string on one line and assigns it a few lines later. This split is needless noise. It should read as a single declaration with its value, and the generated graph script must stay exactly the same.

When a node has a condition (`curnode` is not null), the code splits its text on tab characters into `snext`. It splits `curpos` on commas into `curposxy`. It then builds `condpos` from the x value unchanged and the y value plus 40. That string goes into the `insertVertex` call for the rhombus-shaped condition vertex. Right now `condpos` is declared as a bare String first, before `curposxy` exists, and only gets its value after the split. Nothing reads it in between.

I want to fold the declaration into the assignment so the variable appears where it is computed. The computation itself stays as it is, including the `Convert.ToInt32` on the second coordinate and the +40 offset. This is a readability cleanup with no behaviour change, so nothing else needs to change. A test, if any, only needs to check that the emitted `insTag` string is the same for a sample position such as "100,200".